The image core keeps a single transformed-image buffer that every video channel shares. Frames from two different channels can be processed at the same time. When that happens, one call can overwrite or release the transformed image while another call is still passing it to the kernel, and results come back wrong or fail. Both ProcessImage and ProcessImageByVariants are affected. Each call needs to work on its own transformed image so that channels can be processed in parallel reliably. The public behaviour and the release of the image on failure should stay the same.

Today `ImageCore` creates one `Reference<ImageData>` in its constructor and disposes it in the cleanup path. Each entry point checks whether the channel has an `ImageTransformer`, and if so it locks the matrix data. It passes that data and the shared reference to `Transform` along with `_kernel.ImageDataAllocator`. It then wraps the transformed value in a `Matrix` for the kernel call and calls `UnreferenceValue` in a `finally`. If the transform throws, the value is released in a `catch` before rethrowing. The field comment says as much: one buffer for all channels, released after each use.

That design only holds if transformed calls never overlap. The class also keeps a dictionary whose keys mark the channels currently being processed. That probably means different channels may be in flight at once, with only the same channel guarded. If channel A is inside `_kernel.ProcessImage` while channel B's `Transform` fills the same reference, A's matrix can end up pointing at B's data. Or B's `finally` may unreference the value A is still reading. The same race exists in the variants path.

The simplest correct fix is to make the buffer local to each call. I'll open a new `Reference<ImageData>` in a `using` as the outermost of the existing `using` chain, and thread it through `Transform`, the `Matrix` construction and the `UnreferenceValue` calls. Putting it outermost means it is disposed last, after the locked source data and its wrapping reference. That matches how the field outlived everything before. I'm not taking the other options the code suggests. A lock around the shared field would serialise all transformed channels and defeat the per-channel tracking. A per-channel buffer stored in a dictionary next to `_imageTransformers` would be safe only if the same channel can never run twice concurrently, which I'd rather not depend on. Allocation of the image memory itself still goes through the kernel allocator, so a fresh reference per call should be cheap.

Once the field is gone, the constructor no longer creates it and the cleanup method no longer disposes it. The field's doc comment goes away, and the comments in the `catch` and `finally` blocks that talk about a "shared buffer" should describe the per-call image instead. I'll keep the explicit `UnreferenceValue` calls even though disposing the reference follows right after. They keep the release order explicit and match the existing contract with `Transform`. I still need to check that `Reference<T>.Dispose` tolerates an already-unreferenced value, which I expect it does since the old code disposed the field after repeated unreferencing.

Edge cases: `Transform` throwing leaves the value unreferenced and the reference disposed, so nothing leaks. The kernel call throwing or being cancelled hits the `finally` first and then the `using`. The path in `ProcessImage` that does not reach the kernel call still exits through the `using`, so a transformed value left in the reference would still be released on dispose. That path is worth confirming against `Reference` semantics. Channels without a transformer never allocate the reference.

A test should run ProcessImage, and separately ProcessImageByVariants, concurrently on two channels that both have transformers, using distinguishable inputs. It should assert that each result matches the result of running that channel alone. It should also cover a throwing transform and a cancelled kernel call, checking that later calls still succeed and that the allocator's outstanding images return to zero.